DeviceAngleParam keeps its own private alias for the vibration tag, while every other tag it handles is referred to directly through TKAMConfigConst or TKLSMeasuringConst. The mismatch makes the class harder to read and search, because one tag appears under a different name from the rest. It also hides which constant actually defines the vibration reading. I want the vibration tag referenced the same way as all the others, with no change in how tags are sized, filtered or assigned.

Today DeviceAngleParam declares a private const byte VIBRATION that is just TKAMConfigConst.PARAM_VIBRATION. The class uses it in three places. IsConfigTag excludes it from the configuration tags before deferring to the base class. The Size switch groups it with the level-up and level-down parameters. The value-assignment switch stores it into Vibration as a short. Every other case in those switches names its tag through TKAMConfigConst or TKLSMeasuringConst, so this alias is the odd one out. A reader looking for where PARAM_VIBRATION is handled will not find it by searching for that name.

I plan to delete the alias and use TKAMConfigConst.PARAM_VIBRATION directly at all three sites. One option would be to keep a local alias and add similar ones for the other tags, but that means duplicating constants that already exist. It is simpler to go the other way. Because the alias is a const, the direct reference is also a compile-time constant, so it stays legal as a switch case label. The compiler will still flag a duplicate label if another case happens to share the same value, just as it does now. The member is private, so no other code can depend on it, although the ReadTags array is worth a quick check in case it mentions VIBRATION.

Behaviour should stay identical, and a test should confirm that. IsConfigTag should return false for the vibration tag. Size should return the same width for it as for PARAM_LEVEL_UP_1. Feeding the vibration tag and a value through the setter should leave the expected short in Vibration.